The UI test helpers can't drive the saved-games screen well. The game tree has rows whose child buttons share generic names, such as an expand button under each row. Today a test can't say "the Expand button under the Box row", only "the last Expand on screen". Also, the screen dump hides whether a toggle is disabled, as it already shows for buttons. Tests need both: picking a child by its parent's name, and seeing disabled toggles.

Today Find<T> picks the last active component under disp whose own gameObject name equals the string. That breaks down once the saved-games tree repeats names: each row probably has a child called Expand, and the last one built wins. I want a caller to write "TreeRow_Box/Expand". My plan is to split the name on '/' and walk from the component's transform up through its parents, matching each segment from the end. Any mismatch, or running out of parents, rejects the candidate. A plain name is a one-element path, so existing callers behave exactly as before. The match is anchored at the end but not at the root, so "Parent/Child" only needs the immediate parent to match. It need not match the full hierarchy, which keeps test strings short. I keep LastOrDefault so the "topmost wins" rule still applies among several matches.

In the screen description, buttons already get " (off)" when not interactable, but toggles don't. The save-kind toggles probably get disabled depending on what the game offers, so I add the same suffix for toggles. The saved-games tests should pin down that "TreeRow_Box/Expand" resolves, and that a disabled toggle or button reads as off in Screen.